Visitors cannot yet register or sign in with a password: tests reach a member only through a shortcut. Registration and login should work through the real pages, with membership kept in the site database, so that signing in behaves as users will experience it.

Registration and login now go through reg.aspx and login.aspx, with membership stored in the site database. The application start-up opens that database so its tables exist before the first request. The browser-driven tests get a helper for posting forms and signing in, and a new end-to-end test covers registering and signing in. In this unit-test class, the last test, GetDoubleTxtRoundsAndGroupsByTheFormat, checks BLL.Comm.getDoubleTxt rounding and grouping and getDateTimeString. It is unrelated to the ObjItem and templet checks around it.

I am dropping that formatting test from this class so the class stays focused on the session-based ObjItem cases, such as InSameTemplet. Before I delete it, I still need to check where rounding, grouping with and without the flag, and the YMD_HM date format are covered. If nothing else covers them, those assertions should live beside the other Comm tests rather than disappear.